A charge enemy that sees the player out of range when it decides what to do just idles and never re-decides. It keeps idling even after the player walks up to it, so it never attacks. The phantom boss on the lightning stage should actually damage the player when its Attack1 plays where it appears. Both behaviours need tests so they don't regress.

The enemies share the one animation library with the player. Any clip whose name contains "Idle" is registered as looping. Enemy Update probably picks its next move only when the current clip ends. A looping Idle never ends, so a charger that chose to idle because the player was far away stays stuck there. I can't fix this by changing the loop rule for everyone, because the player's idle has to keep looping. Instead I'll give enemy prefabs their own copy of the library in which Idle is a one-shot. Animated will take an optional library, and enemy prefabs will pass the copy. I also want Attack1 to get an explicit frame count, likely so the boss's strike lasts long enough to land.

The first test waits for a ChargeEnemy to spawn. If the player is within 8 units, it moves the player away, then checks that health is still 100 after three seconds. It then swipes toward the charger, at most four times, until the gap is 4 or less and expects health to drop. The second test resets health every frame for up to 1800 frames. It passes only when the BossEnemy is playing Attack1 in the same frame that the player loses health, which pins the damage to that attack.